The German dialogue table and its sibling translation classes carry comment blocks that are longer than the code they describe. They explain C# basics such as duplicate case labels, single quotes inside double-quoted strings and what blank lines do. They also repeat the switch's behaviour and make claims about other tables, such as the Russian dialogue class, which go stale easily. I want the comments cut back to what actually helps a reader, mainly which id ranges belong to which job briefing. The lookup behaviour must stay exactly as it is.

TextDialogGer is a single GetText(int id) method with one switch. Ids 1 to 98 each assign a fixed German literal to the inherited returnString, and the default branch assigns "none". Around that switch there is a file header, an XML summary, and comments before id 1, id 22, id 37, id 43, id 56, id 66, id 98 and default. Most of that text restates what the switch plainly does or teaches language rules: that C# rejects a duplicate case label, that blank lines are only visual, that a literal has no placeholders, and that single quotes need no escaping in a double-quoted string.

The commentary is a maintenance cost, not a help. Some of it points outside the file. The header says the id range matches TextDialogRu, and the note at id 66 says TextDialogRu stores a single ellipsis character there. Those claims are only true until someone edits the Russian table, and nothing forces the two to stay in step. The note at id 98 tells future authors to use 99 or above, but the compiler already rejects any reused label, which is the clash the note warns about. The default note says returnString never keeps an earlier line, and anyone can see that from a switch where every branch assigns.

I am not deleting every comment. The section markers carry real information the literals don't make obvious: which ids form the first exchange with the crowbar offer, which cover the butcher's shop and cinema briefings, the dairy job, the collector's loft with its soldering iron, and the long run from 56 to 98 across the clothing shop, pizzeria, bar, hotel, card club and bike workshop. I am keeping those and cutting each down to the grouping itself. I am dropping the header, the summary, the duplicate-label note, and the notes on 66, 98 and default entirely. Rewriting them more tightly would still leave claims about other files that can drift.

The same cleanup applies to the classes that change with this one. In TextMainRus the header shrinks to a short description while keeping the id 1 to 277 range and the cross-linking note. The method summary and its worked trace go away, and the section notes lose their asides. In TorvotoTranslate the font summary drops its detail about the as-cast, and the GetComponent comment drops its requirement. The name-in-constructor remark goes, along with the re-read-the-save and unknown-code remarks in LoadLanguage and SetLanguage. The mapping of 1 to 5 onto En, Ru, Bra, Ger and Ch stays described, and so does the isChina reset. Other translation tables probably carry similar wording and still need a look so the style ends up consistent.

Because the work touches only comments, the risk is an accidental edit to a literal or a case label. Id 66's "..." must stay three dots. The umlauts and the quoted headline in id 43 must come through unchanged, and the blank-line gaps between sections do not matter either way. I need to keep every `case` and `break` intact, especially where a removed comment sat directly above a label, as it did at 66, 98 and default.

A test should pin down that the output is identical before and after. GetText(1) should still give the greeting to Pashkevich, and GetText(43) should give the headline with its single quotes. GetText(66) should give "...", and GetText(98) should give "Ich sollte verschwinden.". GetText(0), a negative id and GetText(99) should each leave "none". The class should still compile as an InterfaceTranslate so that TorvotoTranslate's GetComponent lookup keeps finding it.